The debug log switch that follows a flag file in ConfigFolder, named after the assembly, does not really follow the file. Deleting the file reports the switch as off, but messages keep being shown until the switch is disposed. A file that is already there when the switch starts is ignored until it is removed and created again. Logging should be shown only while the file exists, including at start and after turning off and on again, so that support can turn logging on and off by hand.

Today the switch's change handler sets isOn and notifies, but only acts on the logger when the value becomes true. By its own comment, turning off leaves the logger running until Dispose, so Log output still reaches displayMessage after the file is deleted. The file flag's Start records lastSet = isSet without raising a change. A file present at start therefore never reaches onChanged, and the switch probably stays off even though the flag is set. The fix is to stop the logger when the switch turns off, and to have Start run the normal check once before the timer begins. A file present then is treated as an ordinary change, through the same path the timer uses, rather than through a special start-up branch.

Turning back on after a stop relies on startLogging starting a logger that was stopped, which I still need to confirm. The start-up check runs synchronously, so isOn should already be true when Start returns, with no wait needed. There should be exactly one notification for it.

The tests should pin this down through displayMessage. In the toggle test I log while on, while off and while on again, and expect changes of true, false, true and shown messages of only "on" and "on again". A second test creates the file before Start and expects isOn true straight away, changes of just true, and "started" shown. Both tests use the same flag path, so I make it a shared static field and delete the file after each using block so neither test leaves it behind for the other.